The 3D view's theme colours break on machines whose regional settings use a comma as the decimal separator. The alpha value sent to the web view comes out as something like "0,5", which makes the CSS rgba string invalid. Colours must format the same whatever the user's locale.

The local Css helper in MainWindow turns a SolidColorBrush resource into an rgba() string for the WebView2 theme. It uses plain string interpolation, which formats with the current culture. The integer R, G and B values are fine. The alpha, computed as A / 255.0 with the "0.##" format, gets the culture's decimal separator. Under a German-style locale a half-transparent brush yields "rgba(0,0,0,0,5)", which has five components. The page probably rejects or misreads it, so that theme key is lost or looks wrong.

The smallest fix is to interpolate through string.Create with CultureInfo.InvariantCulture. That keeps the same format string and the same null result when a brush is missing. I could switch the whole thread culture or format only the alpha with ToString(InvariantCulture), but string.Create covers every hole in the string at once and reads clearly. Fully opaque colours already print "1" with no separator, so only translucent ones were hit. A test should run the helper under a comma-decimal culture and check that alpha 128 gives "0.5".